When the gateway answers 402 Payment Required, the REST client throws a licence error that carries no status code or description, so callers and logs cannot tell what the server said. Separately, the rule lookup by parameter has to return the event-rule model type from the Model namespace, so the client can act as the TS's data source.

At present the response handling checks for HttpStatusCode.PaymentRequired and throws a bare WacsLicenseException, while other statuses are handled separately. I want that exception built with the numeric status code as a string and the status name from resp.StatusCode, so whoever catches it gets the same detail. That needs a WacsLicenseException constructor taking two strings, which I still need to check. I also want to confirm that nothing relies on the parameterless form.

GetEventRuleByParam now returns List<EventRule.WAVESourceControllerWacs>. Inside Elmebex.Wacs.Api, the bare EventRule probably resolves to something other than the model namespace the new data-provider interface names. So I qualify it as Model.EventRule, in both the return type and the Execute call, rather than adding a using that could make other names ambiguous. The method stays virtual. The RestSharp.Extensions using probably supports code elsewhere in the file. A test should pin two things: a 402 reply yields the exception carrying "402" and "PaymentRequired", and the rule lookup deserializes into the Model.EventRule type.